Troop formations place too many big soldier sprites. The troop config caps how many mid-row and front-row soldiers may use the big sprite, but today those caps apply to each soldier separately instead of to the whole troop. Also, when soldiers die, the number of big soldiers removed drifts from the real death count over repeated losses. Both should match the configured and actual numbers.

In the formation layout loop, `midBigNum` and `frontBigNum` are read from `troopCfg.MidBigSpriteMaxNum` and `troopCfg.FrontBigSpriteMaxNum` inside the per-soldier iteration. The existing comment already says they reset on every soldier, so any decrement has no effect on later soldiers, and the limits never cap the troop. I'll read both values once before the `for (int i = 0; i < num; i++)` loop, so decrements carry across soldiers and the caps hold for the whole formation. The comment moves with them and now states the per-formation meaning. A test should lay out a troop with more eligible positions than the configured maxima and check that the count of big sprites in each zone never goes above them.

In the death handling, `remainNum` is `deathNum - offset` and leftover deaths pile up with `removeNum += remainNum`. The pending `removeNum` is never counted into the next calculation, and it only grows until the `i.Count <= remainNum` branch sets it to 0. I'll fold it in with `deathNum + removeNum - offset` and then assign `removeNum = remainNum`, so the carry-over holds just the current remainder. The branch where `i.Count <= remainNum` already sets `removeNum` to 0. A test should apply several small deaths one after another and check that the total number of big soldiers removed matches the total deaths.